The download test never sees what an inspector sees. It builds the order item and its document list by hand from the loader and passes them straight to the "DownloadOrder" command, so the order and document selection dialogs are never opened. A fault in how those dialogs list, filter or hand over the selection would go unnoticed. The test should run the download the way the welcome page's download button does: pick inspector "Muster Anna", choose the first order and its document in the dialogs, then confirm that the order and its "Betriebsbeschreibung" document arrive locally.

Right now `Download` calls `RequestLogin`, reads the documents for `OnsiteServer.Order` through `runtime.Loader.GetDocuments`, and fills an `OrderItem` with one `Document` per row. It hard-codes the customer name, the order number and the language, then passes that item to "DownloadOrder" through `DownloadOrderCommandArgument`. Everything after that can stay as it is: the wait for the order in `InspectionOrderStorage`, the wait for a zero `UploadDownloadCounter.DownloadCounter` with no `ProgressForm` open, and the lookup of the document in the order's local folder. The problem is that this setup replaces the part a user actually uses. With no items given, the command probably opens `SelectOrderForm` and then `SelectDocumentForm` itself. So I'll call it with an empty argument and let the probe answer both dialogs.

The probe already closes forms it recognises from its polling loop, so I'll add a branch there for both selection forms. If an enabled `cbxInspectors` exists and doesn't show "Muster Anna", I set the index with `FindStringExact` and stop for that tick. Picking an inspector probably reloads the grid, and I don't want to tick a row that is about to be replaced. On a later tick the inspector matches. Then, if the grid (`grdInspectionOrders` or `grdDocumentsOrder`) has rows, OK is enabled, and the combo is either absent or enabled, I set the first row's "Selected" cell and press OK. I look the combo up with `SingleOrDefault` because the document form may not have one, and casting the grid means I need `UltraGrid` from Infragistics.

I must not call `PerformClick` directly. OK on the order form opens the document dialog, probably modally, so a direct click would block inside the probe's own handler and the next dialog would never be answered. Posting it with `form.BeginInvoke` lets the handler return first. Because of that delay, the form stays visible for a few more ticks after I've answered it. A `HashSet<Form>` of answered forms keeps me from ticking rows again or clicking twice.

There are edge cases. If "Muster Anna" isn't in the list, `FindStringExact` returns -1, and the branch would set -1 once and then move on with no inspector selected. The test data therefore has to list her, as a missing inspector would not stop the first row from being ticked. A disabled combo is taken as still loading, so nothing happens until it becomes enabled. "First row" only means the right order if the fixture's server lists `OnsiteServer.Order` first or alone; that is worth checking against the test service. The final assertion on `InspectionOrderStorage.Instance.Items` uses the ID, so a wrong pick would fail there and not pass silently.

The real dialog path also reads and lists orders from different threads at once. The extended-file `Open` in the document manager base currently opens with the default share mode. It should share reading for read handles and writing for write handles, so that one thread reading an order doesn't stop another from listing it. That probably belongs with this change, since the old shortcut never reached that code.

The test should pin down that the dialogs were really answered. The order has to end up in local storage, the download counter has to return to zero, no progress form can remain, and exactly one "*Betriebsbeschreibung*" file has to appear in the folder from `LocalPathBuilder`. Customer name, order number and language now come from the server through the dialogs, not from the test, so any check on them has to match what the fixture serves.